The teleport caster's nova explosion hits an enemy once for every collider it has inside the blast radius, so enemies made of several colliders take repeated damage or force from a single cast. Each rigidbody in range should be affected exactly once per explosion.

Right now the explosion code calls Physics.OverlapSphere around the caster with explosionRadius and loops over every collider it returns. It skips triggers, gets the Rigidbody from each collider, and then goes on to its EnemyHealth. Nothing in the loop remembers which bodies it has already handled. So if an enemy carries two colliders within the radius, the code reaches the same rigidbody twice and applies the effect twice. That is the whole bug: the overlap query returns colliders, but the effect belongs to bodies.

I'll keep a local list of rigidbodies already hit during this cast. A collider is skipped when it has no rigidbody or when its rigidbody is already in the list; otherwise the body is added to the list and processed. A HashSet would also work, but the number of hits is small, so a List is fine. Triggers are still skipped before the lookup, and the list is created fresh for each explosion. The tests add a second BoxCollider to enemies in the teleport and implosion cases. They should pin that an enemy with two colliders in range is damaged exactly once. The implosion ability probably needs the same guard, since its test now expects one hit per pulse, so I still need to check that code.